The threshold and dimmer menu handlers, along with the slider handler, are hard to read. They use single-letter or generic locals such as `t`, `b` and `flag`. They also copy values into throwaway `decimal` variables just to pass them on. Anyone maintaining the code has to trace each temporary to see what it means, for example that `flag` marks the newer dimmer models. I'd like these handlers cleaned up so the names say what they hold and the redundant intermediate values are gone. The behaviour seen by users and devices must stay exactly the same.

Right now `setThresholdToolStripMenuItem_Click` builds an `AlarmThreshold` dialog in a local called `t`. It clamps the device's current value into the range 5 to 2300 before setting `thresholdSetting`, shows the dialog, and on OK writes the new threshold through `m_devMgr.SetAlarmThreshold`. `dimValueToolStripMenuItem_Click` does the same kind of work with a `DimmerValue` dialog, also called `t`. For each dimmer type it casts `brightness` into a local `decimal dimVal` only to assign it to `t.dimValue`. On OK it copies `val` into `decimal d1` for a comparison, picks a byte `b`, copies that into `controlByte`, and then copies `t.dimValue` into `d1v` in both branches before calling `SetDimmerNew` or `SetDimmer`. The slider handler follows the same pattern with `flag`, `b` and a `decimal d1`.

None of this is wrong, but the names hide intent. `flag` is true only for `CSiennaAMDN` and `CSiennaAMD10VN`, and it picks the `SetDimmerNew` path, so it really means "this is a new-style dimmer". I'll call it `newDimmer`. The dialog locals become `alarmThreshold` and `dimmerValue`. The byte goes straight into `controlByte` instead of going through `b`.

I can drop the `decimal` temporaries because C# converts integral types to `decimal` implicitly. `val` is an `int`, and `brightness` is assigned to it without a cast, so it is integral too. That means `dimmerValue.dimValue = d.brightness` compiles and gives the same value. The comparison `dimmerValue.dimValue > val` promotes `val` to `decimal`, just as the explicit `d1` did. `dimValueSlider.Value` can be passed directly wherever a `decimal` was passed before. I'm assuming `dimValue` is a `decimal` property and that `SetDimmer`/`SetDimmerNew` take `decimal`, since the old code assigned `decimal` locals to them. It's worth a quick check that no overload taking `int` exists. If one did, passing `dimValueSlider.Value` directly would bind to it instead, and that would silently change which method runs.

I considered going further. The per-type `if/else if` chains on `GetType().Name` repeat the same body six times and could collapse into a shared base member or a lookup table. The three clamp blocks in the threshold handler could also become a single helper. Both would touch the device class hierarchy or add new members, and that widens the change past what a readability pass should risk. So I'll keep the control flow exactly as it is and limit this to naming and removing redundant copies. The odd indentation of `val = 0;` and the `newDimmer` declaration isn't worth bothering with here.

The edge cases all sit in the comparisons, and they must not move. The control byte is 0 only when the new value is strictly greater than the current brightness, and 1 when it is equal or lower. The clamps stay at `< 5` going to 5 and `> 2300` going to 2300, with values in between passed through. The `CSiennaAMDU` slider adjustment below 34 is untouched. The third threshold branch still casts with `Convert.ToInt16`, while the other two go through `SiennaDeviceUtils.GetCurrentValue`, and that asymmetry stays. Nothing outside these handlers refers to the renamed locals, so no other file needs edits.

A test should confirm behaviour is unchanged. For each dimmer type, the menu path and the slider path should call `SetDimmerNew` exactly for AMDN and AMD10VN, and `SetDimmer` otherwise. They should pass the same numeric value, with `controlByte` 0 for an increase and 1 for an equal or lower value. For thresholds, current values below 5, above 2300 and in between should preset the dialog to 5, 2300 and the value itself, and on OK the device's `threshold` should be updated with what was sent.